The agent can export a connection file, but opening that file with the viewer does nothing useful today. The file path arrives as a command-line argument, the viewer doesn't recognise it, and it falls back to its normal code prompt. Users expect double-clicking an exported connection file to start that connection directly.

Right now `ViewerLaunchArguments.TryParse` goes through the args and only picks out the forms it knows: shortcut id, online item id, named connect, an access code and a legacy code. Anything else is ignored. When the shell hands the viewer a bare file path, nothing matches, so the mode stays at its default and `App` goes on to `ResolveLaunchAccessCode` and the code prompt. My plan is to add a final branch to the argument loop that runs only if none of the known forms matched. If `File.Exists` holds for the argument, I store its full path. A new `ConnectionFile` mode in `ViewerLaunchMode` will carry it. Because the branch comes last, a real code is never taken for a file, and resolving with `Path.GetFullPath` keeps a relative path working if the working directory changes later.

The new mode has lower priority than shortcut and access-code launches, so it is checked after those. In `App`, I try to open the file. If that returns null (unreadable, wrong format, cancelled), the flow falls through to the usual code prompt and does not fail. The reader for the file format still has to be written. Tests should check that an existing path gives `ConnectionFile` with an absolute path, that a path to a missing file changes nothing, and that a code argument still wins over a file argument.